The AdManager methods that show and hide the nend icon ads are named as if they control a rectangle ad. Their own doc comments already describe icon ads, and the test calls them with the "アイコン" tag. The misleading name invites confusion with the separate rectangle calls, RectangleShow and RectangleHide. Callers in the button manager, UI manager, stage scripts and tests should use names that say "icons". A few local variables named ハート, which loosely describes the child objects they hold, should get plain names too. Behaviour must not change.

In AdManager, the region holding NendRectShow and NendRectHide is labelled as a nend rectangle region. The doc comments on both methods say they show or hide nend icon ads, and AdTests checks a NendAdIcon after calling NendRectShow with "アイコン". The methods clearly act on icons. Next to RectangleShow and RectangleHide in BtnManager and RectangleShow in StageManager, the name reads as if two rectangle ads were being toggled. I'll rename the pair to NendIconsShow and NendIconsHide, keep the params string[] tag signature, and relabel the region. Adding aliases would keep the misleading name alive, so I'm not doing that.

Every call site has to move together, or the build breaks. In BtnManager these are the two ad-mode branches next to RectangleShow and RectangleHide. In UIManager they are ShowMap, HideMap and the fade callback in CloseAnnouns, plus the comments there that still say "banner". The others are Stage1's announcement path, StageManager's start-up block and the icon assertion in AdTests. I still need a project-wide search for any remaining NendRect references, including anything that calls these methods by string name.

While I'm in BtnManager I'll rename the loop local ハート to child in both child-caching loops. The name is unclear and says nothing about the generic child transforms it holds. In PlayerAction, a local named transform shadows the component's transform property, so I'll call it target. These are pure renames, so nothing changes at runtime. The existing test should still pin down that calling NendIconsShow with the "アイコン" tag shows NendAdIcon00 with the expected margins and size. It is also worth having a test that the no-tag call shows every icon, as the method's comment promises.